If the game time is slowed or paused when a player leaves a weapon scene for gun selection, through either the Escape key or the select-gun button, that time scale carries over into the menus and later scenes. Leaving a weapon scene should always restore normal game speed.

In M240Constructor there are two exits to the selection menu. One is in the update path, on Escape key-up once firstTouch is set. The other is CheckBackToGunSelection, when GUIControlSelectGun is hit. Both set the "LoadLevel" PlayerPrefs key to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. In Unity that value is global and outlives a scene load, so anything this scene changed it to (probably a slow-motion or pause feature) follows the player out.

I'll set Time.timeScale to 1f at the top of both exit branches, before the prefs write and the load. Resetting it in each exit point rather than in the Loading scene keeps the fix local and matches the other weapon constructors, which get the same line. RPG7Constructor also resets fixedDeltaTime there; I'm not doing that here. A test should change timeScale, fire each exit path, and check that the next scene runs at 1.